The main menu scene is built with no music, so nothing plays in the menu. The menu should play a short intro, then two loop clips in turn, after the loading screen is gone. That music should go through the main mixer's music group, so the music setting mutes it.

The menu builder sets up the intro bubble and its NextButton, regenerates the level buttons and activates the roots, but it never creates a MusicPlayer. MusicPlayer already handles an intro followed by alternating clips. It has a Queue of clips played once and a Loop it cycles through, and it can wait for the loading screen (PlayAfterLoadingScreen). So I add a "Music" child under the root with a MusicPlayer. Its Queue holds a 5 s "Menu Intro", and its Loop holds "Menu Loop 1" and "Menu Loop 2", made with Assets.Clip. Plain looping AudioSources, like the ones the level and splash builders get through Assets.Music, cannot play an intro once and then alternate between two clips.

MusicPlayer creates its own current and next AudioSources, so it needs the new Output field to send both through Assets.MusicGroup(). Otherwise the music setting's mixer volume would never reach them. A test should step the menu for about 30 s and check that the clips heard, in order, are the intro, loop 1, loop 2, then loop 1 again.